The headless build of the game still differs from the real scenes in places that tests trip over. The coin and jellybean counters start their count-up tweens from whatever number sits in their labels instead of from zero. Item blocks on the board lack the rubber wobble that the real block prefab gives the special-block overlay, so the fever bonus path does not play out. In a Training game over, the bonus should score and the results panel should open. A "key" command should give exactly one frame down and one frame up, with no extra manual frame-ending.

The post-build fix-up pass already patches list cells and trims JelatinItems to four. It does nothing about CoinDispObj.valueLabel or JellybeanDispObj.CoinLabel. Their tweens count on from the number currently in the label, so a label that was not built holding "0" makes the displayed coin and jelly totals start from the wrong value. Setting both labels to "0" for every built instance, inactive ones included, matches what the scenes held.

The board fix-up sets the timer bars and the item buy infos but leaves the block prefab alone. In the real prefab, SpecialBlock carries a RubberEffect_garronix_specialBlock that copies the Block child's RubberEffect_garronix. Without it, a block turned into an item probably never animates or finishes, and the fever bonus stalls. I add the component to each BlockManager's BlockPrefab under SpecialBlock. Whatever SourceEffect the freshly added component arrives with gets destroyed, because its own copy would wobble independently, and I point SourceEffect at the Block's rubber effect. This happens once on the prefab, not on every spawned block, so every instance inherits it. The Find calls assume both "SpecialBlock" and "Block" exist on the prefab. That holds if the built prefab keeps those names, but it still needs a check.

For the "key" command, the old code ran a frame and called Input.EndFrame itself if the key still read as down, then did the same for up. With the input handling now advancing press state per frame on its own, those manual calls would end a frame twice and could skip the up edge. So I reduce the command to PressKey followed by FramesAfterCommand. The comment stays to state the one-frame-down, one-frame-up contract.

Tests should pin down the effects. A Training game over with fever on should start at a score of 0, and after running it should have a score above 0. The results panel should be open and the continue panel closed. The coin-continue test now has to tap TouchControl through tutorial tips, up to five times, because the refill's chains produce a first item whose tips hold the board.